The submit-selected-patch flow has a success handler and an error handler whose names end in a bare "01". Nothing tells a reader what they handle or how they differ from other handlers in the class. Nearby, the patch-to-list-item mapping casts the patch id to long. Its comment claims that cast and a later parse both need the id to fit in an int, which muddles where the real limit is. Both should read clearly, with no change in behaviour.

The submit path builds an `AsyncRequestExecuter<SubmitResponse>` and wires in `SubmitResponseHandler01(content, item)` for success and `RequestErrorHandler01` for errors. The error handler only logs through `LoggerUtils.ExceptionLog` with resource "0008". The numeric suffix carries no meaning. I'm renaming them `SubmitSelectedResponseHandler` and `SubmitSelectedErrorHandler`, tying them to the submit-selected action. The bodies and signatures stay the same, including the error handler being static and taking `IRestResponse<SubmitResponse>`. The only call sites I know of are the `UseResponseHander` and `Error` calls in the same chain, but I still need to search the project for any other references before renaming.

In the list-item mapping, `item.PatchId = (long)patch.PatchId` has a cast that probably does nothing: `patch.PatchId` is likely already a long, or a type that converts to long implicitly. I'll confirm that before dropping the cast, because if it were a narrowing or explicit conversion, removing it would break the build. The comment blames the cast for the int limit, and that is misleading, since a cast to long cannot overflow an int. I'll reword it so it only points at the later `int.Parse` in `GetIssue`, which is where the overflow on large values actually comes from. That parse stays as it is here.

Behaviour doesn't change, so a test mainly has to show that submitting a selected patch still runs the success handler and logs on failure. A second check should confirm that a patch id maps onto the list item with the same value as before.